The chart library still carries the old Landeno name in its namespaces and in the shared colour wrapper type. The product is now Dial, so the Charts data-interface types such as PathSettings should live under Dial.PhotometrySuite and use the renamed colour wrapper. That keeps the code consistent with the Core assembly and the rest of the suite.

PathSettings currently lives in Landeno.PhotometrySuite.Charts.DataInterface. It imports Landeno.PhotometrySuite.Core.DataInterface, and its constructor and its PathColor and FillColor properties are typed as LandenoColorWrapper. The Core data interface now uses the Dial namespace and names the wrapper DialColorWrapper, so this file has to follow or it will not compile. The change is mechanical. I swap the using directive and the file-scoped namespace to the Dial prefix, and I retype the two colour parameters and the two colour properties. The constructor defaults for dashStyle and lineType and the rest of the struct stay exactly as they are.

A type alias or a shim in the old namespace would be less churn, but it would keep the old name alive. A clean rename across the whole Charts DataInterface is better. That means ISettings, ILinePlotSettings, the glare-rating, polar, CIE and binning settings, and BitmapFactory all move together. BitmapFactory's lambda parameter is still called landenoColorWrapper, which is harmless but worth a follow-up look. Callers that construct PathSettings need their usings updated too. A build of the whole solution, plus existing chart tests constructing PathSettings with colours, should confirm nothing still references the old names.